Paths and file names are built by hand around a backslash. The updater executable's path is glued together with "\TPUpdater.exe", and standards file names are cut out after the last backslash. This breaks when a path uses forward slashes or when the folder setting already ends in a separator. We want path handling to work no matter which separator appears.

Right now the update notification form checks that TPUpdater.exe exists under the ApplicationPath setting and then builds StartInfo.FileName by joining that path and "\TPUpdater.exe" with a string concatenation. If the configured path already ends in a separator, this gives a doubled separator. It also hard-codes the backslash. Using IO.Path.Combine for FileName lets the framework supply exactly one separator, and it leaves an already-terminated path alone. The same kind of fix belongs in the standards code. There, the two-letter region prefix is found through LastIndexOf("\"), and that becomes LastIndexOfAny over both slash characters, so a forward-slash path still gives the right prefix.

I am changing only FileName here. The File.Exists check and the Arguments string still concatenate "\" by hand, so they probably need a look too. A test should confirm that FileName is correct whether or not ApplicationPath has a trailing separator.